Battle map type checks are inconsistent. The map-type enum carries several overlapping names for the same kinds of map: weekly/day raids, world bosses and normal scenario maps. Different call sites compare against different ones. In this stage code the world-raid cutscene and the performance-check content type may never trigger. Every check should use one canonical value per map kind, so world-raid and day-raid behaviour runs whenever those maps load.

In this stage class, the performance-check start compares mapInfo.eMapType against WEEKLY_RAID to pick the WeekRaid content type and against WORLD_BOSS to pick WorldRaid. Later, the world-raid start cutscene (CutScene_WorldRaid_Start) is gated on WORLD_BOSS. The enum also has WEEKBOSS, _1_WEEKBOSS, WORLDBOSS, _2_WORLDBOSS, NORMAL, _0_NORMAL, DUNGEON and BATTLE_SCENARIO_RAID. Protocol handlers and the battle-info table each pick a different alias. Presumably the map table loads only one value per kind, so some of these comparisons can never match. That is most likely why the cutscene and profiling do not fire.

Simply choosing a different alias here would leave the same mismatch for the next caller. So I am moving this file to the lowercase table values, dayraid and worldraid, and deleting the stray aliases from eBATTLE_MAPTYPE. The compiler will then flag any leftover reference. The protocol handlers, the wave-warp boss check, and TableBattleInfo's scenario filter need the same treatment. A test should load a worldraid map and assert that the WorldRaid content type and the start cutscene are chosen, and that a dayraid map selects WeekRaid.